Writing the whole Other block to the panel sends only the RS485 settings and leaves SNTP out. A whole-block Wifi write sends nothing. Editing a single sheet writes both correctly. Whole-block writes for Other and Wifi should send exactly what the per-sheet writes send, so no settings are silently dropped.

In this test helper file the only way to check requests is to dequeue a single raw command from Protocol's private CommandQueue. To compare a whole-block write with a sheet write, I need every request a method queues, parsed back as the panel would read it. So I'm adding a helper. It builds a fresh Protocol, invokes the named private method through reflection, casts the queue's items to byte[], and reads each one with Serializer.FromRaw into a ControlProtoHead. A fresh instance per call keeps the two queues independent, so I can compare them directly.

The test then compares the type_param sequences from AddToQueue(block, 0) and AddBlockToWrite(block) for Other and Wifi. Comparing type_param is probably enough to pin down which configs go out, and it keeps the test off payload bytes. The test also asserts that cnfg_t_sntp_serv appears for Other, because that is the request that goes missing today. The fix itself routes both AddBlockToWrite cases for Other and Wifi through AddToQueue.